ComGrant's remote-subject and service-instance references have no per-reference marker type in ComGrantSubtypes. So there is no typed way to say which referrable elements each reference may point to. Related entities whose references need the same treatment have the same gap. Each reference should get its own target marker so reference targets can be constrained.

Right now ComGrantSubtypes is an empty partial class in the SCREIAM namespace. It says nothing about what the RemoteSubjectRefs and ServiceInstanceRef references of ComGrant may target. I want one nested marker per reference, each a partial interface deriving from IReferrable. Target element types can then opt in by implementing the marker, probably in their own partial declarations elsewhere. Keeping the markers partial and nested in the Subtypes class follows the pattern the other Subtypes classes are getting. The names are scoped per owner, so ComGrant's IServiceInstanceRef does not clash with the one in ComOfferServiceGrantSubtypes or ServiceInstanceToPortPrototypeMappingSubtypes.

The same markers go into ComGrantDesign, the ServiceInstanceTo* mappings and the diagnostic port mappings. A few imports that are probably unused can go. Some code still has to declare which concrete targets implement these markers and make the reference resolution respect them. That needs a look. A test should check that each marker is an IReferrable, and that only the intended target types implement it.